Loading coordinate data into the view model leaves stale state behind. Change handlers on the previously loaded points stay attached, and the coordinate grids are not refreshed for the new data. Loading should fully replace the earlier points so that the view shows exactly what was loaded.

In this load method I set FromCoordinateSystem and ToCoordinateSystem through their properties, but then write _fromCoordinates and _toCoordinates directly. The comment there admits it: the setters do not run, so their rematching and unhooking are skipped, and InputCoordinateChangedEvent is attached to each InputCoordinate by hand. The result is that the old points keep their PropertyChanged subscription and can still fire into the view model. Nothing tells the grids that the collections changed either. Attaching handlers by hand also copies logic the setters already hold, so the two can drift apart.

I will assign through FromCoordinates and ToCoordinates and drop the manual loops. The setters should unhook the earlier points, hook the new ones and refresh the grids. I still need to check that the setters really do the hooking, so no handler is lost or attached twice. I also need to check that their rematching does not clash with the matchedCoordinates work that runs right after, whether indexMatching is on or off. A test should load twice and confirm that editing a point from the first load no longer triggers the handler, while editing a point from the second load does.